The shooting loop in GunController keeps the spawned bullet in a variable called `go`. The name says nothing about what the object is, which makes the spawn-and-despawn flow harder to read. Rename it so the code says it handles a bullet, and keep the behaviour exactly as it is.

In GunController, the shoot routine plays the SFX_GL sound and spawns `UiController.instance.bullet` from SimplePool2 at `posSpawnBullet`. It then tweens the object up by 18 units with DOMoveY, which is speed-based and linear. When the tween completes, the object is despawned and `DelayLoopShoot` restarts. The local that holds the spawned object is named `go`, a generic GameObject abbreviation. Three further references use it: the position read, the tween target, and the Despawn call inside the completion delegate. I am renaming it to `bullet` because that is what it holds. The same kind of cleanup is being done in LevelNote, where `arr` becomes `sprites`.

This is purely a rename. The delegate captures the local, so the new name has to be used consistently there as well, or the closure will reference something that no longer exists. The compiler will catch any reference I miss. I leave the spawn position, the tween setup and the looping logic unchanged. No new test is needed. A quick play-through should confirm that bullets still rise, despawn and keep firing.